The high-score label in the GameControl GUI, and the pickup naming in HerdleSpawn, build strings by prepending an empty literal ("" + value). This is a redundant idiom that clutters the code. Tidy these spots so they read cleanly, with the displayed text and object names unchanged.

In GameControl the high-score label is built as "" plus PlayerPrefs.GetFloat("HighScore", 0).ToString("F0") plus " km". The leading empty string does nothing, because ToString already returns a string and the concatenation with " km" is a string concatenation either way. Dropping the prefix leaves the label text, the Rect and text_Style exactly as they are. The same idiom shows up in HerdleSpawn, where obj_spawn.name and obj_spawn2.name get "" plus count_ appended. In C#, string += int already converts the int through ToString, so writing name += count_ gives the same suffix.

I'm leaving the empty-string button captions such as yes_btn alone, since those are real empty labels and not a conversion trick. There is no behaviour to test. A quick check that the high-score label still shows, for example, "12 km", and that spawned pickups still get distinct numbered names, is enough.